The tests read fields out of an achievement's info array by bare numeric position: index 0 for the achievement number, index 5 for the achievement it leads to next. Anyone reading them has to know the array layout to tell which field is meant. If that layout ever shifts, these tests break quietly or end up checking the wrong field. The tests should address each field by its meaning, the same way the game does, so the assertions say plainly what they check and stay correct if the layout changes.

Right now the save tests, the Google Play progress test and the achievements panel test all reach into `_achievementInfoArray` with literal indices. Slot 0 is treated as the achievement number. The save test compares it against `FirstQuests().Values`, and other tests look up 60000 and 60160 by it. Slot 5 is used once, to step the first old-save achievement along its chain to the next one. Nothing in the code explains the 0 or the 5. A reader has to already know the array's field order to follow the older-save test.

The project has a `Lib.Enum.AchievementInfo` enum, and I plan to index through it by casting the enum values to int: `AchievementNo` for slot 0 and `ReachedAchievement` for slot 5. I still need to confirm that those two members really map to 0 and 5. If they don't, the behaviour changes and the older-save test would fail. I could add named constants local to the tests, but that would set up a second definition of the layout that can drift apart from the game's. Using the same enum ties the tests to the single definition.

This is a pure refactor and no assertions change meaning. The expected values, the `OrderBy` on the loaded and saved lists, and the test that builds an obsolete type 11 save all stay the same. The other test files that do lookups by number get the same treatment, so no literal index is left for that field. If every test passes afterwards with identical behaviour, the mapping is confirmed. I'm not adding a new test, since the existing ones already pin the behaviour.